GetDataFromNodeDofFile crashes when a node-DOF file contains no data lines, for example a file holding only a comment such as "// node dof". It should return null, just as it does for a missing file. Also, when a later line is malformed or repeats a key, the error should still propagate, but the input file must not be left open afterwards.

Right now, after the file opens, I take the first line from inpFile.GetNextLineDataInArray() and immediately read data.Length. When the reader has no data lines, which is probably the case for a comment-only file, data is null and that dereference throws instead of returning null. The fix is to check for null right after the first read, close the file and return null. That matches the early null return used when the file cannot be opened. The column-count check that follows then runs only on a real first line.

The second issue is in the reading loop. double.Parse on a bad cell, or SortedList.Add on a repeated key, throws before CloseFile is reached, so the handle stays open. I want these errors to keep propagating, because callers rely on a duplicate key failing loudly. So I wrap the loop in try/finally with CloseFile in the finally block and do not catch anything. I update the comment to say the throw now happens after the file is closed. Skipping short lines and ignoring extra columns stay as they are. A test should write a file containing only "// node dof" and assert that GetDataFromNodeDofFile returns null.